The image slider code is hard to read because its local variable names say nothing about what they hold. The left and right navigation arrows are kept in variables called `bird` and `cat`, and the view pager lookup is kept in one called `VP`. Anyone reading the slider setup, cleanup or visibility logic has to look up the resource ids to work out what these names mean. I want these locals named for what they are, with no change in behaviour, so the slider is easier to maintain next to the adapter code it works with.

The slider class looks up two ImageViews by `Resource.Id.bird_left` and `Resource.Id.cat_right` in four places. It wires their Click handlers to `LeftClick` and `RightClick` during setup, removes those handlers in `CleanUp`, and sets their visibility in both the single-image and multi-image branches. Each time, the local names are `bird` and `cat`, taken from the resource ids. From how they are used, they are the left and right scroll arrows, and the layout ids only happen to carry animal names. `CleanUp` also fetches the ViewPager by `Resource.Id.viewpager` into a local called `VP` so it can unhook `ViewPagerPageSelected`. That name breaks C# local naming convention and says little.

I will rename `bird` to `leftArrow` and `cat` to `rightArrow`, and in `CleanUp` rename `VP` to `viewPager`. I am deliberately not renaming the resource ids `bird_left` and `cat_right`. That would touch the layout XML and the generated Resource class, and it would widen the change beyond pure code readability. Keeping the ids fixed means every FindViewById call resolves exactly as before. The method bodies keep the same order of operations and the same null-conditional and null-check logic. For example, `if(viewPager!=null)` guards the unsubscription just as the old check on `VP` did.

There are edge cases, but they come from scoping rather than behaviour. In the two visibility branches, `leftArrow` and `rightArrow` are each declared in their own block, just as `bird` and `cat` were, so the same names in sibling blocks do not collide. I also need to make sure neither new name shadows a field or clashes with another local in the same method. `_activity`, `_cache`, `_drawables` and `_viewPagerAdapter` stay as they are, so there is no conflict there. The lookups still cast with `as ImageView` and then dereference without a null check. That is existing behaviour, and a rename is not the place to change it.

The adapter file is being tidied in the same spirit. Its loop counters `o` and `c` become `i`, the `io` local becomes `imageView`, and the `object1` parameters in `IsViewFromObject` and `DestroyItem` become `@object`. Renaming override parameters does not affect overriding in C#, so the adapter keeps its contract. Apart from that, nothing else has to move. These are locals and parameters, so no callers elsewhere in the project are affected.

Because this is a rename only, the useful check is that behaviour is unchanged. The project must compile. With one image, both arrows and the dots container are hidden. With several images, they are visible. Tapping the left and right arrows still pages the slider. After `CleanUp`, the click and page-selected handlers are detached, so a later tap or page change does not call back into the slider. A UI or instrumentation test for those states would confirm this, if such tests exist for the slider; that still needs a look.